Copying a large file between two storages hangs when the target is slow to start its upload, such as an S3 endpoint behind a proxy that holds the multipart POST. The window freezes and the copy never finishes. The copy should complete and the window should stay responsive.

Right now the copy starts both requests on the calling thread, which is probably the UI thread. m_downloadRequest is executed first and writes into m_proxyStream, and only after that is m_uploadRequest executed. If the source is fast and the target is slow to begin reading, the download fills the proxy stream's buffer and the write blocks. Because the download started on the main thread, that thread is the one that blocks. The upload may still need the main thread to get going, so neither side can move, and the window freezes too. The fix is to run the download's Execute through Task.Run, which makes the worker thread the stream's writer. The upload keeps starting where it does now. I capture the request in a local first so the closure does not read the field later. I still need to check that CopyCompletion works correctly when called from a worker thread.

The test should copy a large object, around 40 MB so it overfills the buffer, into a target reached through a local TCP proxy. That proxy holds every piece beginning with "POST " for a few seconds. The test then waits for the queue to reach Completed and checks the bytes. To do this, OpenForm needs an optional endpoint parameter.